The contract tests call UI handlers such as AcceptClicked and ActiveContractsClicked directly. That skips the real click path, so a button that is hidden, covered or wired to nothing would still pass. The tests should press the on-screen elements the way a player would.

Today this test finds the NewContractItem for the offered contract and calls offer.AcceptClicked() itself, then runs two frames. It also calls buttons.ContractsPanel.ActiveContractsClicked() directly. Neither call goes through the event system. They prove the handler logic works, but not that a pointer at the button reaches it. So I want every step to be a real pointer click that the intended element takes.

The base test class is getting Press(Component), which asserts that the element's gameObject is the one that receives a pointer click at its position and then runs frames (two by default). It is also getting Element(owner, handler), which finds the owner's child named after the handler. Press(offer.AcceptButton) replaces the direct call and its two-frame run. For the active-contracts tab there is no button field I can use directly, so I reach it by the handler's name with Element. That probably depends on the child object being named after ActiveContractsClicked, which still needs a look. The test then pins down that the panel closes after accepting and that the active row appears after the tab is clicked.